The business class for customer changes uploaded from phones does nothing today. Listing uploads returns null, and approving, refusing, bulk-approving, writing approved changes into the customer records and deleting all report true without touching the database. Reviewers see nothing, and approved edits never reach customers. Every operation should use the real stored data.

Each public method in this IxmeRio class is a stub. GetData returns null, and updateoneshehe, updateonenoshehe, updateshehe, UpdateBtype and DeleteUserData all return true. Callers therefore get no rows at all, or they get a success that never happened. The class is probably meant to be a thin layer over the matching WlgjDAL Belrator_UpdateCustomer class, whose methods have the same names and parameters. GetData there takes empty strings as "no filter". The check methods only touch rows still at ShenHeZT=0. UpdateBtype copies approved, not-yet-written rows into BType and then sets UploadZT=1. The sibling Belrator_MyCustomerNetwork class gets the same kind of forwarding, so the pattern stays consistent.

I forward each method to a dal field with its arguments unchanged and put no logic in this layer. I should check that the class declares that dal field. The bools now reflect whether rows were affected, so a second approval of the same customer returns false. Tests should cover filtering, each state transition, the refuse path, and UpdateBtype writing only approved rows once.